Setting Enabled="false" on the date control in a page's markup does not work today, because the property is set before the control has built its three drop-down lists. Setting it declaratively should disable the day, month and year lists, just as setting it from code does.

The getter of Enabled indexes straight into Controls at YearListPosition, and the setter at YearListPosition, DayListPosition and MonthListPosition. When the page parser applies Enabled="false" from markup, CreateChildControls has probably not run yet, so the lists are not there to index. The property then fails rather than disabling anything. I'll call EnsureChildControls at the top of both the getter and the setter, so the lists exist before they are read or written.

I could keep the value in a field or in ViewState and apply it when the children are created. That would store the same state twice, and the lists already carry Enabled themselves. I still need to check that nothing later rebuilds the children and loses the setting. For the test, I'll request a page whose markup sets Enabled="false" and count exactly three select tags carrying the disabled attribute. That test needs a page like this added to the test site.